The Stone script has names that make it harder to read than it needs to be. There is a generic local for the chosen sprite, a one-letter local for the spawned bonus, a parameter called index that actually holds a bonus type, and an underscore-prefixed damage parameter on TakeDame. There are also redundant casts in the space-ship drop log. Enemy is getting the same cleanup, and Stone should read consistently with it. Gameplay must not change.

Stone's code works, but several names hide what they hold. In the sprite setup, num is the index into sprites, chosen with Random.Range(type * 2 - 2, 2 * type). Because the max is exclusive, each type gets its own pair of sprites. Calling that local spriteIndex says exactly that. In Drop, the parameter named index is passed straight to BonusController.SetType, so it is a type, not a position. I rename it to type and rename the spawned local b to bonus, which matches the bonus variable used in the earlier drop code. TakeDame(int _dame) becomes TakeDame(int damage), the same as Enemy.TakeDame. The Debug.Log for ship drops casts bonusType to int even though it is already used as an int: it is compared against (int)TypeSpaceShip.REVIVAL and handed to SetType. So I drop the casts on the arithmetic and on the turnDropSpaceShip index. I should still confirm the declared type of bonusType before relying on that.

None of this should change behaviour. The sprite range, the drop spawn and the damage clamping, which sets hp to 0 and runs death handling whenever hp is 0 or less, all stay as they are. The one thing to check outside this file is whether any caller passes TakeDame or Drop arguments by name. Renaming a parameter would break those calls. Positional callers are unaffected. A quick regression check is enough. It should confirm that a stone of a given type still shows only its two sprites, that bonus drops still spawn with the right type, and that TakeDame still returns the clamped hp.